When a P3xx job writes to a bench pin name such as F_94_ElnovexTofCmn_Ch0004_Wert, the level it writes does not show up on the LabJack line that the name refers to. Reading the LabJackE1 line afterwards should return the level the job wrote. Without that, jobs cannot drive real bench hardware through their own pin names.

The F_94_... names are aliases for LabJack lines, and F_94_ElnovexTofCmn_Ch0004_Wert stands for LabJackE1. Today a write to that name probably goes only into its own register storage and never reaches the line. A read of LabJackE1 therefore cannot reflect what the job drove. I want the alias resolved to the named line so that both names share one pin state. I prefer that to copying values between two separate registers, because a copy can drift out of step. I still need to check how the register table maps these names and where the write path would follow the alias. Other F_94_ names that stand for other lines probably need the same mapping.

The test writes level 1 and then 0 to the F_94_ name. After each write it sets up LabJackE1 with the array 0, 1, 1, 0 and reads it back. It expects the Value field to equal the level just written. Checking both levels matters because a line stuck at one value would pass a single check. The setup write must not overwrite the level the alias wrote, so configuring the line has to leave its current output value alone.